Several XML-walking loops copy a node's name into a throwaway local (sName, and similar elsewhere) that is used only once, in the very next switch or if. This is noise the code analyzer flags. Inline these single-use temporaries so the loops read more directly, with no change in behaviour.

In this file, three loops iterate child XmlNodes (over node and twice over nodeDRAW). Each one stores nod.Name in a local string sName and immediately switches on it, with cases like "PIECESLIST" and "DIM". The local is never read again. So switching directly on nod.Name is equivalent: the property is evaluated once either way, and the case labels and bodies stay untouched. I keep the switch rather than converting it to if/else chains, because only the temporary is the problem. Before inlining, I check that no case body inside these blocks refers to sName, since removing the declaration would break any such use.

The same pattern shows up in other files: nome_pezzo, ssNameDis, sNodeName, srep and nEsec are each single-use. I inline those too so the cleanup is consistent. No new test is needed beyond confirming the project still compiles and that existing XML parsing produces the same pieces lists and dimensions as before.